The pipe-surrounding enumeration used by the flowline view has had its members renamed in the shared model, alongside similar renames to the separator fluid and outlet enumerations used by other views. The flowline view still refers to the old member names, so it no longer builds against the updated model. The view should pick up the new names while behaving exactly as before: the same air and water surrounding choices in the same order, and U-coefficient validation still applying only when the user supplies the value.

Right now the static constructor builds two shared option lists. AirUTypeOptions holds Air, OnSeafloor, Buried and UserSpecified. WaterUTypeOptions holds Water, OnSeafloor, Buried and UserSpecified. In the validation switch, the cases "UCoeffActual", "UCoeffAirActual" and "UCoeffWaterActual" each compare model.UType, model.UTypeAir or model.UTypeWater against PipeSurrounding.UserSpecified. Only when that comparison holds do they read UCoeffUser, UCoeffUserAir or UCoeffUserWater and report a blank NaN value. Once the enum names Air, Water and UserSpecified change to BareInAir, BareInWater and UserSupplied, every one of those references breaks.

The fix is a mechanical rename. Each old member maps one-to-one to a new one, so the list contents, their order and the three conditions all stay the same. I won't switch to comparing underlying integer values or strings to sidestep the rename. That would hide meaning and break quietly if the enum is reordered. OnSeafloor and Buried keep their names and need no change. The comment above the first U-coefficient check still says UserSpecified. It describes intent, not the identifier, so the code builds regardless. Other views already use the lowercase separator fluid and outlet members, and XAML or converters that reference these members by name probably need a look as well.

A test should pin down the exact contents and order of both option lists. It should also check that each of the three U-coefficient properties is validated, and a NaN user value flagged, only when the matching surrounding type is the user-supplied one. Any other surrounding type should leave the property unflagged.